In the benefits screens, a savings movement ("Saldo guardado") shows its amount as a credit: a plus sign in light green, as if money came in. Money moved into savings leaves the spendable balance, so it should read as a debit, with a minus sign in the red colour.

Right now BenefitSimpleReceiptBag picks the prefix and colour from Sign alone. When Sign is below zero it shows "-" in nMainRed. Otherwise it shows "+" in nLightGreen. A savings receipt probably comes in without a negative Sign, so it falls into the credit branch. I could fix the Sign wherever savings receipts are built, but Type is already on the bag, so I will handle it here. In the refresh I work out a local sign that is -1 when Type is "Savings" and Sign otherwise. Both the text and the colour then use that local value, so they cannot disagree. An empty Value still shows no text. I will also update the class summary so it mentions the Savings rule.

The Type comparison is exact and case-sensitive, so it is worth checking that the callers really pass "Savings". For the test, I will extend the benefits flow: go back from the refused transaction, tap "Saldo guardado", and assert that the render does not contain "+ R$ 40,00".